The asynchronous completion handlers in the WAPI client are hard to follow. Each event keeps its subscribers in a private delegate field, but those fields have short, meaningless names such as av, aw and bd. When reading a completion method, you can't tell which event it raises unless you look up the declarations. That makes it easy to pair an operation with the wrong event's handlers without noticing. I want each backing field to be named after the event it belongs to, so every completion method plainly shows which handlers it fires. Behaviour must not change.

Each completion callback in this file, such as OnGetCatchallStatusForEmailOperationCompleted or OnGetEmailPlansForDomainOperationCompleted, follows the same steps. It checks a private delegate field for null, casts its argument to System.Web.Services.Protocols.InvokeCompletedEventArgs, and invokes the field with a typed event args object. That object copies Results, Error, Cancelled and UserState over unchanged. The fields have names like av, aw, ax through bc. The names say nothing about which event they back. You only learn the pairing by finding the field's declaration or the event's add and remove accessors, which live in other parts of the partial class.

That opacity is the whole problem. The comments on the accessors already warn that every event must have exactly one backing field. Reusing a field for two events would make one operation's completion fire the other event's handlers. With two-letter names, a slip like checking av but invoking aw, or wiring an event to the wrong letter, looks just like the correct code. A reviewer has no way to spot it. Naming each field after its event in lower camel case, such as getCatchallStatusForEmailCompleted for GetCatchallStatusForEmailCompleted, makes the pairing visible at every use.

The code suggests another route: switch to field-like events and drop the explicit fields and accessors altogether. I'm not doing that. It would change the class's shape and touch more than the naming, and the accessors carry comments about thread safety and null handling that I want to keep with them. A plain rename keeps the null check and invocation order, the event args construction and the accessors exactly as they are. The only difference is the identifier. The new names differ from the public event names only in the case of the first letter. That is legal in C#, and since the events have custom accessors, the private field is the only thing that can be invoked anyway.

The risk is a partial or mismatched rename. In each completion method the null check and the invocation must name the same field. All the fields exist side by side, so a mismatch would still compile. I'll check every method so the field matches the event named in the method and the event args type. The add and remove accessors also need to move to the new names in matching pairs. The field declarations need renaming too. Comments that mention the old letters, such as the note about results reaching only the bd handler, should be reworded so they don't point at names that no longer exist.

The rename reaches beyond this file. The same pattern probably continues for the other operations, such as GetIMAPForEmail, GetPlanForEmail, the SMTP relay calls, MoveEmailAccount, RemoveEmailAddress and RemoveRIMAccount. Each of those completion methods, its accessors and its declaration has to change together. It still needs a look whether anything refers to these private fields by name outside normal code, for example through reflection. I doubt it, but a rename would quietly break that.

A test should check the pairing, not the names. For each operation, subscribe a handler to its event, call the completion method with an InvokeCompletedEventArgs, and assert three things: only that event's handler runs, it receives the sender, and it gets the same Results, Error, Cancelled and UserState. It should also confirm that a completion with no subscribers does nothing and throws nothing, and that removing the last handler brings back that same no-subscriber behaviour.